The EBX type classes in the Sdk.Ebx namespace are hard to read: every class and field attribute is written as global::EbxClassMetaAttribute, global::HashAttribute and so on, and pointer fields are typed global::Sdk.PointerRef. DeltaTrajectoryRigOpAsset is one example, and sibling classes look the same. I want these files to use the plain attribute names and plain PointerRef, in the same way in every file. They must compile to exactly the same types, with the same attribute values and field layout, so that readers and serializers behave as before.

At present DeltaTrajectoryRigOpAsset fully qualifies every attribute from the global namespace: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It also declares _DeltaTicks and the DeltaTicks property as global::Sdk.PointerRef. None of this qualification is needed for name lookup. The class sits in namespace Sdk.Ebx, so an unqualified name is looked up in Sdk.Ebx, then in Sdk, then in the global namespace. PointerRef resolves to Sdk.PointerRef, and the attributes resolve to their global declarations. The prefixes add noise to files made almost entirely of attribute stacks, and they hide the numbers that matter when checking layout: the hashes, the type codes such as 49, 16517 and 16547, and the offsets 40, 48 and 52.

My plan is to drop only the global:: prefix on the attribute names and on PointerRef. Everything else stays as it is. I keep the full "Attribute" suffix instead of shortening to [Hash] or [FieldIndex], and I add no using directives. That keeps the edit mechanical and easy to check against the sibling files, such as ScenarioStatusBoolAsset, CameraRigFeatureAsset and PhysicsNodeData, which get the same treatment. References like global::Sdk.Ebx.DeltaTrajectoryVelocityMode and typeof(global::Sdk.Ebx.FloatAsset) keep their qualification for now. Touching them is a separate cleanup, and leaving them avoids widening the scope. The attribute argument lists, including the explicit (ushort) and (byte) casts, stay exactly the same.

The main risk is shadowing. If Sdk.Ebx or Sdk declares a type named HashAttribute, GuidAttribute or PointerRef, or a nested type in a base class such as RigOpAsset does, the unqualified name binds to that type instead of the global one. That would either fail to compile or quietly attach a different attribute. I still need to search for such same-named types across the project before relying on the short names. Generic uses need the same care, for example List<PointerRef> in PhysicsNodeData.

Compilation catches most mistakes, but a test should also pin down the metadata. Using reflection on DeltaTrajectoryRigOpAsset, it should check that the class still carries HashAttribute(-47473241) and the same Guid and TypeInfoGuid values. DeltaTicks should still be of type Sdk.PointerRef, with EbxFieldMetaAttribute at offset 40 pointing to FloatAsset and FieldIndex 1. VelocityMode should be at 48 with index 2, and ScaleDeltaTraj at 52 with index 3. The same kind of check on one of the other touched classes would confirm the change is behaviour-neutral everywhere.